The serial communication helper misbehaves once an error occurs. A failed open can leave the port half-open. An InvalidOperationException during a transfer is not reported as a failure. Every timeout also permanently lowers the retry budget for later sends. Errors should be reported reliably, and each send should get its full retry count.

Three faults in this class come from the same sloppy error handling. When opening or configuring m_Serial throws, the catch block swallows the exception and does nothing, so the port can stay in a half-initialised state that later calls trip over. I close it there. Where an InvalidOperationException is caught, the code shows a message box but leaves nRet as it was, so the caller probably sees success. Setting nRet to -1 makes the result match the other failure paths, though I still need to confirm those paths use -1.

The retry loop is worse. It decrements the field m_RetryTimes on each TimeoutException, which both shortens the current loop and starves every later command until the setting reaches zero. I copy the field into a local retryTimes and decrement only that, so the configured value is never mutated.

A test should force repeated timeouts and check that the next send still gets the configured number of attempts. Another should inject an InvalidOperationException and expect -1 back. The dialog close-ordering change elsewhere is separate work.